In the resize-limit computation for a fixed region, the local that holds the small gap kept above each following item is named `origin`, which suggests a coordinate rather than a spacing. Rename it so the code says what it means, with no change in behaviour.

Right now the method collects `right` and `bottom` from the column and the full flow's column. It then sets `origin` to either .5 or 3 divided by `size.Height`, depending on `seed.OcrRows`. For each following item whose top is at or below the seed's bottom, it clamps `bottom` to that item's top minus `origin`, but never below `column.Bottom`. The value is a vertical margin, as the comment about "alignment room" says. Calling it `origin` misleads anyone reading the clamp, so I rename it to `margin` in both places it is used. I leave the arithmetic, the OcrRows branch and the Max/Min ordering exactly as they are.

This is a pure rename, so no test should change its outcome. The existing resize-limit cases, covering both OCR and non-OCR seeds, should still produce the same `ResizeLimit`. I am making a similar readability rename elsewhere, a single-letter `t` becomes `type`, so the two fit together. Nothing else refers to this local.